Comparing subunit settings in the wide setup view crashes with a null reference when a subunit exists in one configuration snapshot but not the other. The comparison should report the changes for that subunit instead of throwing, so users can still see what differs.

For each idx, the loop finds the matching subunit in both lists with FirstOrDefault and passes the subunit ID into WatchableEx.GetChangesBetween. It reads that ID from prevc. When current has no entry with idx.SubunitID, prevc is null, so reading prevc.SubunitID throws before the comparison can run. The ID is already known from idx, and by construction it equals prevc.SubunitID whenever prevc exists. Using idx.SubunitID therefore keeps the result the same in the normal case and removes the dereference in the missing case. I prefer this to adding a null guard or skipping the subunit, because skipping would hide a real difference.

GetChangesBetween still has to accept a null on either side. I need to check that it does and does not throw internally. The names look swapped: prevc comes from current and currc comes from prev. That is unclear and also needs a look. A test should compare two snapshots where one subunit is missing from one side, and check that no exception is thrown and that the changes are still reported.